When files are imported in bulk, the new link records in tblLinks are missing the fields that a normally created file gets: proposed name, access list, creation date and creator, and history. The file info dialog then shows empty or broken data for imported files. Imported records should be filled the same way as individually created ones.

Right now the import loop builds a parameter list for each file. It sets ChangeDate, ChangeFrom and Groesse, and then calls clsSQL.DS_Neu on tblLinks and increments DateienImportiert. Nothing sets LinkNameNew, AccessList, AccessListNew, CreateDate, CreateFrom or History. frmDateiInfo reads the name and ACL proposal, the creation info and the history from these columns, so an imported file probably shows as if it had no origin. The fix is to mirror what frmBase.DateiNeuDB writes rather than invent separate values. The comment I leave should point at that method so the two stay in sync. I still need to check its exact format against DateiNeuDB.

LinkNameNew takes text2, the same name used for the link. Both access lists start as "," as an empty list. CreateDate/CreateFrom use DateTime.Now and Basisform.lblLogin.Text, matching the change fields. History gets the short date and time, the login, then "Datei erstellt" and a separator. Sharing the history format with the other path would be cleaner, but I keep this local to avoid touching frmBase. A test should import a file and check that frmDateiInfo shows the name, the creator, the creation date and a single history entry.